When the level timer hits its late warnings (the alarm around 133 seconds and the "10 seconds left" cue at 136) and the game-over sequence, the game resets Time.fixedDeltaTime to a full second. From then on physics steps only once per second, so motion turns jerky and collisions get missed. Those resets should restore normal physics stepping along with the normal time scale.

Wherever this script leaves slow motion, it sets Time.timeScale back to 1 and Time.fixedDeltaTime to 1. This happens in the flagv2 alarm branch, the flagv3 ten-second branch, the flagv5 game-over sound branch, and both arms of the flagv6 branch before loading "highscore_enter_name" or "lost_Game". A fixed step of 1 means physics runs once per second instead of dozens of times. Rigidbodies teleport, triggers and collisions get skipped, and anything in FixedUpdate crawls. Unity's default fixed step is 0.02, so that is the value to restore. I am writing it as the literal 0.02f rather than caching the starting value, because every other reset here is already a literal and the rest of the project probably assumes the default. Still, I should check that nothing in the project configures a different fixed timestep.

Because Time.fixedDeltaTime is global and survives Application.LoadLevel, the bad value also leaks into the highscore and lost screens. That makes the branches that load those scenes important to fix too. Any slow-motion code elsewhere that scales fixedDeltaTime needs the same check, and I probably have to look at other scripts that set it. A test should pin down that after each of these branches fires, Time.fixedDeltaTime is 0.02 and Time.timeScale is 1.